The inventory selection test calls the index methods directly, so it never checks that the inventory input buttons actually move the selection. It should drive selection through those inputs and cover the bottom of a multi-item list, so broken bindings or bounds fail the test.

Right now the test calls PreviousIndex and checks that SelectedItemIndex is -1. It then calls NextIndex twice and expects index 0, with GetIDByOwnedIndex(1) returning -1, which means only one item is owned. Because it calls InventoryManager methods directly, it never touches the input path. A wiring mistake between the input manager and the inventory would still pass. I'd rather press "Inventory" and then the "InventoryDown" and "InventoryUp" buttons, the same way the load test already uses Press.

With a single item, running off the end of the list isn't tested in any real way. So I'll add an item with AddItem(5, 1), which gives two owned entries, and check GetIDByOwnedIndex(2) for -1. Then I press down three times, which is one more than the list needs, and up once. Landing on index 0 probably means down stops at the last entry instead of wrapping, and I should confirm that against the inventory code. Separately, the load test should also check that the input manager picks up the player's CameraManager and the Selector under it.